The ComboBox extensions carry a location-specific overload of SetDataSource. It binds places by their Code for the address pickers, and only the branch address test still exercises it. We want that overload and its dedicated test gone, so the component surface stays generic and easier to maintain.

Today one SetDataSource overload takes an IEnumerable of Location. It maps each place to a DropDownItemModel whose Id and Code are the place's Code and whose Name is its ToString. When textAll or choose is given, it puts a leading item with a null Id first. Then it binds Name as the display member and Id as the value member. The branch address test checks exactly this behaviour: it adds a province and a district, picks the province by code, and expects the district's SelectedValue to be the district's code. I am removing the overload and that test together, along with the LocationLevel alias that only the test used.

Before deleting, I still need to check every caller of SetDataSource with Location items, probably in AddressDialog. Once the overload is gone, those calls could bind to another overload without a compile error, and that overload may use a different value member. Any remaining callers must move to an explicit binding that still stores codes.